The cost table in this blue tax return report prints with wrong column widths at any magnification other than 1. The header and body columns no longer fill the table, so they look squeezed or overflow it. Separately, when the statement-of-account amounts are built more than once, for example on a reprint or a re-preview, every total grows because earlier values are added again. Columns should always fill the table in the same proportions at any scale. Each build should show only the current amounts, or 0 when the source tables are missing.

The column rates for the cost table's title line and body line come from dividing each base-page width constant by `width`. The comments say those constants are in base-page units and add up to 258 at scale 1, so the rates sum to 1 only when `width` is also in base units. Probably `width` has already been multiplied by `baseMag`. If so, at any other magnification every rate is off by that factor and the columns stop matching `outWidth`. I'll divide by `width / baseMag` so the constants are compared with a base-unit width again. I'm keeping the constants in base units rather than scaling them, because the comments describe them that way and the same constants may be used elsewhere. I still need to confirm how `width` is computed above this point, so that `baseMag` is the right factor and is never zero.

`BuildSoaAmount` adds into `m_dicSoaAmountStart` and `m_dicSoaAmount`, but nothing in this method empties them. Two rows that map to the same SOA ID should be summed, and the existing code does that. But a second call also adds on top of everything from the first call. I'll clear both dictionaries at the very top, before the early return. That way, when `m_dtGenSettings` or the balance data source is missing, every account prints 0 instead of stale totals. Clearing after the guard would keep the old values in that case. I'll also reword the comments so they describe this behaviour.

A test should build the SOA amounts twice on the same data and check that the totals don't double. It should check that two accounts sharing one SOA ID are still summed within a single call. It should also check that the dictionaries end up empty when either source table is null after a call that filled them. For the layout, the test should confirm that the header rates and line rates each sum to 1 when `baseMag` is not 1.